Across the recycler adapters, some local variables have unclear names. The inflated item view is called `view2` in the holder-creation code. The custom picture holder's label is just `text`. The location adapter binds its model to a single-letter `m`. I want these renamed to say what they hold, so the adapters are easier to read and review. Behaviour must not change.

In this adapter, `OnCreateViewHolder` inflates either the background layout (view type 0) or the custom layout, both into a local named `view2`. It then wraps the view in a `ViewHolder` or a `CustomPictureHolder`. The "2" suffix suggests a second view that does not exist. I'll rename it to `itemView`, which matches the constructor parameter the holders take. In `CustomPictureHolder`, the `TextView` found by `tv_label` is called `text`. That reads badly next to its own `.Text` property, so it becomes `label`.

This is purely a rename of locals. The inflated layouts, the holder types, the "Upload" localization and setting `DataContext` to the binding context all stay exactly as they are. The sibling adapter in the same namespace uses the same `view2` pattern and gets the same rename. Its pattern variable `m` in the remove handler becomes `location`, and the null-conditional `RemoveCommand` call stays. No new test logic is needed. A build plus the existing adapter behaviour should confirm nothing shifted, in particular that both view types still inflate their layouts and the label text is still set.